The SortOrFilterState values have inconsistent names. The sort members read as AscendingOnly, DescendingOnly, AscendingAndFilter and DescendingAndFilter, with no Sort prefix. Code and templates that switch on these states are harder to read and match up. The sort-related members should carry clearer, uniformly prefixed names, and the sort and filter behaviour must stay the same.

The property that builds the combined state switches on SortDirection. Ascending and Descending each pick a pair of SortOrFilterState values depending on IsFilterActive, and None checks IsFilterActive on its own. The sort members are named AscendingOnly, AscendingAndFilter, DescendingOnly and DescendingAndFilter, which do not say that they describe sorting. I am renaming them to SortAscending, SortAscendingAndFilter, SortDescending and SortDescendingAndFilter. The alternative of keeping the old names and adding aliases would leave two spellings for one state, so I prefer a clean rename. The mapping stays the same: the filtered variant when IsFilterActive is true, the plain one otherwise. The explanatory comment needs updating too, because it names DescendingAndFilter.

The enum declaration has to change alongside this code. Every other reference needs a look as well, such as XAML triggers or converters that match state names as strings. Those would not fail at compile time, so I need to search for them on purpose. A test should confirm that each direction, with and without an active filter, yields the expected renamed state.